The `UsbBulkInPipe` projection applies its ABI ComWrappers marshaller attribute with the full "Attribute" suffix. Other projected classes probably use the shorter conventional form. It should use the short form so generated projections read uniformly and stay easy to compare, with no change in behaviour.

Right now `UsbBulkInPipe` is decorated with `global::ABI.Windows.Devices.Usb.UsbBulkInPipeComWrappersMarshallerAttribute`. That class derives from `WindowsRuntimeComWrappersMarshallerAttribute`, so C# lets me drop the suffix and write `UsbBulkInPipeComWrappersMarshaller`. The compiler binds both spellings to the same class, so the emitted metadata and the marshalling path through `UsbBulkInPipeMarshaller` and `UsbBulkInPipeComWrappersCallback` stay as they are. This is purely about consistency, not a fix. I'm not renaming the class itself, because the marshaller attribute classes for `UsbDevice`, `UsbDeviceClasses` and the AllJoyn types all end in "Attribute".

The one real risk is ambiguity. If an attribute class named exactly `UsbBulkInPipeComWrappersMarshaller` existed in `ABI.Windows.Devices.Usb`, the short spelling would fail to compile. The existing `UsbBulkInPipeMarshaller` is a different name and not an attribute, so it shouldn't interfere. A build of the projection is the test that matters, perhaps with a check that the attribute still resolves on `UsbBulkInPipe` at runtime.